The user data store has names that don't match what they hold. The field holding the wallet is named as if it were "verified model data", and its setup method is named as if it were a verifier. The payment code reads confusingly as a result. Names should say it stores a wallet and is initialized with one.

UserDataStore keeps a static WalletBase and an isInitialized flag. PayCoinsSync deducts coins and calls SuccessPay only when GetBalance() is at least the requested amount. Otherwise it calls FailPay and leaves the balance untouched. The trouble is naming. The field is called verifiedModelData and the setter is InitializeVerifier, which suggests some verification step that the code never performs. It just stores the wallet it is handed. I'll rename the field to wallet and the method to Initialize. The logic stays exactly as it is: the same comparison, the same AddBalance with a negative amount, the same callbacks.

Because Initialize is public, every caller has to change with it. GameCore calls it when lazily loading CurrentUser. Other callers probably exist and still need a search. GameCore is also getting clearer names of its own in the same pass, which are WebView.Open and OneSignalController.PlayerId.

No behaviour changes. Existing tests should still pass after being updated for the new method name. The key cases are a balance exactly equal to the amount, which succeeds, and a balance one short, which fails with no deduction.